The message callbacks on the view model base (OnDefaultMessage, OnDefaultMessageThreeAction, OnAlertMessage) must be invoked with every argument, even when a caller has no cancel label, duration or callbacks to pass. That leads to long runs of nulls at each call site. Callers should be able to leave out the trailing optional arguments, without breaking existing callers or handlers.

Today the three callbacks are typed as generic Action delegates with six or eight parameters. Action type arguments cannot carry default values, so every invocation must spell out each slot. RecruitmentDocumentsViewModel passes null, null, null just to raise an error alert. New code such as IndiAssegnaViewModel wants to raise an info alert with only title, message and message type. I plan to declare three named delegates in the ViewModels namespace with the same parameter lists. The trailing ones (cancelLabel and the actions, the second and third labels with the actions, and duration, onTapped and onDismiss) get null defaults. Then I retype the fields to these delegates. A custom delegate is the only way to get optional parameters on a field that is invoked through ?.Invoke, and it keeps the field shape, so the platform views that assign handlers still compile.

What else has to change: anything that stores the fields in a local variable typed as the old Action, like the local in RecruitmentDocumentsViewModel, no longer converts and must use the new delegate type. The other view models and views that touch these fields still need a look. Handlers assigned as lambdas or method groups with matching signatures keep working. A test should check that a call with three arguments reaches the handler with null for the omitted ones.